Several menu keyboard shortcuts in the main form collide. "Options and Settings" uses Ctrl+O, and both "Zoom Out" items use Ctrl+S, keys that people expect to mean Open and Save. "Reset Zoom", "Reset Pad" and "Reset Zoom and Pad" all share Ctrl+R. Pressing one of these keys can run a command the user did not mean, and the three reset commands cannot be told apart from the keyboard. Each command should get a shortcut that does not clash with the usual file commands or with the others, so each key press does one predictable thing.

The form's InitializeComponent sets ShortcutKeys on many ToolStripMenuItems. mnSetting1, labelled "Options and &Settings", is bound to Control|O. The two zoom-out items, mnModelOut and mnZoomOut, both use Control|S and both route to mnZoomOut_Click. Three reset items, mnModelReset ("&Reset Zoom"), mnModelRes ("&Reset Pad") and mnResetZP ("&Reset Zoom and Pad"), all use Control|R and all route to mnResetZP_Click.

The problem is overlap. Ctrl+O and Ctrl+S are the usual keys for Open and Save, and the project has open and save paths (mnSave_Click and the open handlers), so these keys probably already belong to the file commands, or are expected to. If the zoom command takes Ctrl+S, a user who means to save zooms out and loses nothing on screen but also saves nothing. Which item wins a shared shortcut in WinForms depends on which strip handles the key first, and that is not something a user should have to know. The triple Ctrl+R is the same trouble inside one family of commands: "Reset Pad" reads as a distinct action even though it calls the same handler today.

I will move Options and Settings to Ctrl+Shift+O. It keeps the O key and frees plain Ctrl+O. Both zoom-out items become Ctrl+Q. The two items that are a "reset zoom" in practice, mnModelReset and mnResetZP, become Ctrl+E, and mnModelRes ("Reset Pad") becomes Ctrl+Shift+E. That gives the reset family one base key, with Shift marking the pad variant, so the keys stay related the way the labels are. I considered leaving one item on Ctrl+R and moving only the others. That keeps a key users know, but it still leaves no clear pattern, and I would rather the whole group move together. I also considered dropping shortcuts from the duplicated model-menu items. Keeping the same key on both the model menu and the main menu is useful, because they are the same command reached from two places.

The edge cases are other bindings. Ctrl+Q is a common quit key in other programs, and Ctrl+E and Ctrl+Shift+O/E may already be set on other items in this form or in the other forms. I still need to scan every ShortcutKeys assignment in the project to confirm the new keys are free and that Open and Save really sit on Ctrl+O and Ctrl+S. mnModelOut and mnZoomOut, and likewise mnModelReset and mnResetZP, keep sharing one key by design. That is only acceptable because each pair calls the same handler. The Shift combinations need the designer's multi-line form of the Keys cast so the designer can still read the file.

Nothing else in this file has to change for the rebinding: the names, sizes, texts and Click handlers stay as they are. Any help text, tooltip or manual page that lists Ctrl+S, Ctrl+O or Ctrl+R for these commands needs updating, and that still needs a look.

A test should create the form, walk every ToolStripMenuItem reachable from its menu strips, and check four things. First, no two items with different Click handlers share a non-empty ShortcutKeys value. Second, Control|O and Control|S are not bound to Options and Settings or to Zoom Out. Third, Zoom Out is Control|Q. Fourth, Reset Zoom and Reset Zoom and Pad are Control|E, and Reset Pad is Control|Shift|E.